When a run that follows a relaunch hits the "unidentified error" failure, the tool should return the selected target to its previous file serial and version. Today the stored serial and version stay at the values of the failed package. A failed relaunched update should fall back to the last known version, and the relaunch flag should end up false afterwards.

In the non-relaunch-path branch, the code clears InfoData.Instance.Rebooted and persists it before parsing runs. That part is intended, because it keeps a failed run from re-entering the parsing step. The default case of the result switch later tests InfoData.Instance.Rebooted to decide whether to roll back, but by then it is always false, so the rollback never runs. The body is also wrong. It sets PREV_FILE_SERIAL and PREV_FILE_VERSION to "000000" and "0000" first, then copies those zeroes into FILE_SERIAL and FILE_VERSION. Even if it ran, it would wipe the version instead of restoring it.

I will keep the early clear and save, because moving them would bring back the re-entry problem. Before clearing, I capture the flag in a local bRebooted and test that local in the default case. Inside the rollback I copy the PREV values into FILE_SERIAL and FILE_VERSION first, then zero the PREV entries. I still need to check that these settings and the cleared flag get saved after this branch. A test should start with REBOOTED=True, FILE_SERIAL=000200/0200 and PREV=000100/0100, force the unidentified error, and assert 000100, 0100 and REBOOTED False in the stored options.